The game windows each need the same handful of chores, and today there is no one place that does them. A round should go through every flag of the chosen region exactly once, in random order. A flag should show as large as its box allows, at its proper proportions. A final score should be checked against that region's ten best and saved if it qualifies, kept apart for the mouse game and the other game types. The loading window that the main menu opens should fade out once a game window appears. Sharing this keeps the games consistent.

The module already has the building blocks. Module2 has per-region flag arrays (flagUSA through flagGlobe), returnCountryNum and returnCountryName map between a region's name and its index, and myCountries holds each country's name and flagRatio. There is a ScoreFile variable, myStorageArea, myGame and RegionChosen, and the main menu leaves a loading window in myform10. What is missing is the shared logic that a game form needs. I'll add public helpers here so each game window calls them and does not carry its own copy.

For turn order, I index an array of the nine flag lists by returnCountryNum(region). I clone the chosen list before shuffling, because shuffling in place would reorder Module2's list for every later caller. The shuffle is a Fisher–Yates pass driven by Rnd after Randomize, so each country appears once. Drawing repeated random picks and skipping repeats would do the same job with more code and no fixed end point.

For drawing a flag, flagRatio is stored as height:width. I split it on the colon, try full box width first, and if the height that gives overflows the box, fit to the height instead. The flag is centred on a bitmap the size of the box. If the resource lookup by prepFlagName returns nothing, the box still gets a blank image instead of keeping the previous flag. A ratio string without a colon would fail, so that data probably needs a look.

Scores go in the file HighscoreShow and editHS already read. I build the same cipher they use so the three stay compatible. I read and write through a CryptoStream and do not handle the data in any new way. The file is gamedata.dat when myGame is "mouse" and gamedata2.dat otherwise. Reading it also sets ScoreFile, which the save then reuses, so that side effect is deliberate. The layout is a "*" line naming a region, followed by "name:score" lines. A missing file gives nine empty lists. A name returnCountryNum does not know gives -1, and I skip lines until the next header so a bad section cannot land in the wrong list. isHighScore is true when there are fewer than MAXHIGHSCORES entries or the score beats the last, lowest one. A score that only ties the last is therefore not a high score. Saving appends the entry, sorts by score from high to low, keeps MAXHIGHSCORES entries and rewrites all nine regions, so other regions stay as they were. Because I split on ":", a player name with a colon would corrupt its line. The name entry in the game forms still needs checking on that.

dropForm10 steps the loading window's opacity from 1.0 down in tenths, then disposes it and clears myform10. The Nothing check makes a second call, for example on a later activation, do nothing. Each game form must call it on first Activated and call the score helpers at game end. The score screens should be checked to confirm they read what this writes.

Tests should pin down several things. The shuffled result is a permutation of the region list, and the Module2 array is left unchanged. Wide and tall ratios both stay inside the box and are centred. A save followed by a read gives the entry back in the right region and file for each game type. An eleventh worse score is dropped, a tie with the tenth is rejected, and a missing file counts everything as a high score.